When importing several PDUs into a CAN message, creating one new PDU forces every PDU processed after it in the same call to have its properties and signals synchronised too, even when synchronisation was not requested. Only the newly created PDU should be forced to synchronise; the others should follow the caller's setting.

The loop over the imported pdus decides per PDU whether to copy properties such as ByteOrder and HeaderType onto oldPdu, and passes the same flag on to CreatePduSignals. When a PDU does not yet exist on oldCanMessage, it is created and added, and the comment says a new PDU always gets synchronised. It does this by assigning true to the method parameter sync itself. That assignment outlives the iteration. Every later PDU in the collection therefore gets synchronised, and its signals get synchronised too, whatever the caller passed in.

I'll start each iteration with a local syncPdu copied from sync. I'll set that local, not the parameter, when a PDU is new, and use it for both the property copy and the CreatePduSignals call. Setting sync back to false after each PDU would also work, but it would lose the caller's true value. A per-iteration local is cleaner. A test should import an existing PDU after a new one with sync false, and check that the existing PDU's ByteOrder and HeaderType are left unchanged.